After logging in, the app fills in the user's name, email, company code and user type from the server reply, but it never keeps the user's NIF. Any screen that needs the logged-in user's NIF has nothing to read. The NIF should be available for the rest of the session, both after a fresh login and when the app starts with a stored user.

In the login handler, after the user-data call returns `dsUsuario`, the code copies fields from `Tables[0].Rows[0]` into the static `Auxiliar` holder. It sets `emailUsuario` (twice, which is harmless), `codigoEmpresa` and `tipoUsuario`, and after that it checks `FechaCambioPass`. The row probably also carries a `Nif` column, but that value never gets stored. I'll add a `nifUsuario` field to `Auxiliar` and fill it from `Rows[0]["Nif"]` right after `codigoEmpresa`. That follows the way the other values are copied, so no screen has to read it from the stored SQLite user. The startup path that reloads a stored user has to set it as well. Otherwise the value is only there after a fresh login and goes missing after a restart. While I'm in this file, I'll also drop the AppBar, Snackbar and Permissions.Abstractions usings, which nothing here appears to use.

A test should log in and check that `Auxiliar.nifUsuario` equals the NIF that was entered. It should also check that the main screen opens and that `codigoEmpresa` is still set correctly.